On the sales-order entry page, the header optional fields do not follow the list-of-values setup for the chosen owner and warehouse. A field set up as MULTILINE should be typed as free text, and any other field should be picked from its list. Today that choice is not applied. The optional-field dropdowns also open empty until the user starts typing. The stock-status list comes up blank when the order's transaction code has not yet been stored on the client. Users need all three working to enter orders without workarounds.

The page already reads each header optional field from either its memo or its combo, depending on which one is visible. As far as I can tell, nothing ties that visibility to the list-of-values settings, so MULTILINE fields never get a text box. I will read the settings through the existing sql_wm_lov_aopt_setting source, with its table_name parameter set to "so", "so_line" or "prod". Only the header ("so") has memo/combo pairs, so for the other tables nothing is toggled. A null view also leaves everything unchanged. For each of aopt_field1 to aopt_field4, I filter the view by field_name. The memo is shown only when a row exists and its lov_type is exactly "MULTILINE". A missing row falls back to the combo. Calling Select with DataSourceSelectArguments.Empty needs System.Web.UI imported.

For the empty combos, I will add an Init handler that runs only when the combo has no items yet. It loads the first page by calling the existing filter-condition handler with an empty filter and range 0 to CallbackPageSize - 1. This keeps one code path for loading values instead of a second query. I still need to check that the markup wires this handler and the settings call onto the right controls.

The stock statuses depend on the transaction code, which the client keeps in hf_menu_status. I could bind the parameter directly to cbo_tran_code, but then the client's stored value would be ignored. Instead, a Selecting handler keeps parameter 0 when it has a value. When it is null, DBNull or empty, the handler fills it from cbo_tran_code.Text. This relies on the transaction code being the first parameter of sql_inv_status, which I should confirm.

Tests should pin down several things. A MULTILINE header field renders as a textarea, its typed value posts back and is saved, and a non-MULTILINE field stays a combo. A combo has items on first render. The status list is filled while hf_menu_status is still empty. The test form parser must also capture textarea values so that memo fields round-trip.